The protocol serializer's ChatChannel and EmailShareType code uses member names and meanings that no longer match the current enum definitions. Because it still refers to members like PRIVATE, WORLD, ET_NONE and ET_SPY_EMAIL, it does not line up with the channels the game actually uses. Wire number 1 should mean world chat rather than private chat, and email share code 1 should mean a battle email. Every channel from world chat up to the North war spectator channel, and all three email share kinds, must write and read under the server's numbering.

Today this serializer turns ChatChannel into a varint through an explicit switch. PRIVATE writes 1, WORLD writes 2, GROUP writes 3, and so on up to CHAT_SGZ_WORLD at 21. The reader reverses that table number by number. EmailShareType follows the same pattern in four places: the main write, the main read, a standalone write helper that emits the field header first, and a read helper that returns the value. In all of them ET_NONE is 1, ET_BATTLE_EMAIL is 2 and ET_SPY_EMAIL is 3. Anything else on write, or any other number on read, goes to ThrowEnumException.

The problem is that these names and the order attached to each number do not match the enum the protocol now uses. The serializers around this one are moving to the same CHAT_ set: CHAT_WORLD as 1, CHAT_ALLIANCE as 2, CHAT_PRIVATE as 3, through NORTH_WAR_SPECTATOR at 21. This is more than a rename. Number 1 currently decodes as PRIVATE and has to decode as CHAT_WORLD. Number 3 has to become CHAT_PRIVATE, and so on down the table. On the email side there is no longer a "none" member. Code 1 is BATTLE_EMAIL, 2 is SPY_EMAIL and 3 is RTS_BATTLE_EMAIL.

I want to keep the explicit per-member switch rather than casting the enum to int, even though one of the neighbouring serializers writes (int) ChatChannel.CHAT_WORLD and similar. With a cast, correctness would quietly depend on the enum's declared values. It would also let an out-of-range integer cast to ChatChannel go onto the wire. The switch keeps the wire numbers stated right here, and it keeps the enum exception path for unlisted values. It also leaves the writer and reader as two tables I can check against each other line for line. The rule I follow is that every member goes out under the same number the reader maps it back from. I apply the same 1 through 21 order in both the write and read switches, and the same 1 through 3 order in all four EmailShareType spots.

For edge cases, the number ranges stay the same: 1 through 21 for channels and 1 through 3 for email share types. Anything outside them still reaches ThrowEnumException. The meaning of each number moves, though. Any caller that relied on ET_NONE being a valid sendable value needs a look, because that member goes away here and code 1 now means a battle email. The read helper's return after ThrowEnumException is still only a fallback for the case where that call returns. The comment above the chat switch gives WORLD going out as bytes 08 02 as its example. That describes the old numbering, so it also deserves a look.

Outside this file, the ChatChannel and EmailShareType definitions have to carry the new member names. The other serializers that write these enums need the same table, and some of them are being aligned at the same time. Any code that still uses names like PRIVATE, WORLD, ALLIANCE_QA, CHAT_SGZ_WORLD or ET_SPY_EMAIL will stop compiling. Each such use needs mapping to the intended new member, not just the nearest-sounding name.

A test should round-trip every ChatChannel member and every EmailShareType member through write and read and get the same value back. It should pin the actual numbers for a few of them: CHAT_WORLD as 1, CHAT_PRIVATE as 3, NORTH_WAR_SPECTATOR as 21, BATTLE_EMAIL as 1 and RTS_BATTLE_EMAIL as 3. That way a reordering that is symmetric but wrong still fails. It should also confirm that reading a number outside the range, and writing a ChatChannel value cast from an unlisted integer, both raise the enum exception.